The notice board window and the takeaway HUD come out too small when they are shown. Each is instantiated on its own at 1 x 1 and never stretches to fill the screen once parented. Both should cover the screen, the same way the other building HUDs do.

Right now the NoticeBoard and TakeawayHud prefab builders give the root GameObject a Gfx2DRect and then attach their content component. Nothing on the root says how it should size itself. These roots are created standalone at 1 x 1, so after parenting they stay that size and don't fit the screen. The same problem applies to ServiceHud and the new ProductionHud. For those, the fix is the shared Prefabs.FitToScreen helper, which adds a Gfx2DAspectRatioFilter in fitToScreen mode. I'll call that helper here too instead of writing the filter setup inline, so every building HUD root is sized the same way.

I place the call right after the root Gfx2DRect and before the content component, matching the other builders. I can't see whether the notice board opens as a window or a HUD. It probably still behaves fine as a full-screen root, but its child layout fractions need a look. A check should confirm both prefab roots carry the filter in fitToScreen mode.